Adding or removing entries in a pressure point's PressurePoints list doesn't make the point dirty. Save therefore skips the edit unless the caller remembers to call MakeDirty first. List edits should be detected and saved like any property change, so callers can't silently lose them.

Today the property setters on PressurePoint mark it dirty, but PressurePoints is a plain List<string> exposed through a getter. Nothing sees Add or Remove. The doc comment tells callers to call MakeDirty by hand, which is easy to forget. I could wrap the list in a collection that raises change events, but that changes the public type and affects every caller. Instead I'll keep a snapshot of the list joined with commas, taken whenever MakeClean runs. I'll override IsDirty so it is also true when the current join differs from that snapshot. This assumes the base class calls MakeClean after load and save and consults IsDirty in Save; I still need to confirm both. Because the join uses commas, edits that only move commas between entries could compare equal. The _points field comment already says a value containing a comma comes back as several entries, so that ambiguity exists anyway.

The constructor comment needs rewording to drop the MakeDirty instruction. In the test, after loading a calibrate point I'll add "2.5" to PressurePoints without calling MakeDirty. Then I'll assert that Save returns true and that a fresh Get returns "2.5" as the last entry. That pins down that a list-only edit now reaches storage.